The shop's food category headers (Drinks, Fruits, Veggies, Healthy, FastFood, Sweets) do not show their proper localized names. Each category points at a localization index that does not match that category's name in the Lokalizacija/Interfejs table, so players see the wrong label or none at all. Separately, the language object's fonts and text tables are filled in by the scene build the first time it sees that object. They should instead be set up at the moment the persistent LanguageControl object is created, so every scene gets a fully configured language object whichever way the game starts.

Right now the scene build assigns Main.language from a helper that finds the LanguageControl object by name and gets its LanguageControlScript. If allUITexts is still empty, it loads the Standard, Special and Thai fonts from Resources and fills allUITexts, allItemsText, allMiniGamesText and allNotificationText. The persistent-object setup elsewhere in Scenes creates LanguageControl only when neither LanguageControlScript._instance nor a LanguageControl object exists, and then leaves it bare. So the object comes into being in one place and gets its content in another, later place, guarded by a check on array length. That works only as long as a scene build reaches the object before anything reads its fonts or texts.

I want the setup to happen where the object is made. The helper becomes a void method that takes the new LanguageControlScript, and the creation site passes the result of Add straight into it. The scene build then just finds LanguageControl and stores its script in Main.language. The allUITexts.Length guard goes away, because the method only runs once, on a freshly added component. I prefer this to keeping the lazy guard in the scene build. It ties the object's content to its lifetime instead of to whichever scene loads first, and it drops the GameObject.Find-and-patch step. One edge case still needs a look. When a LanguageControl already exists and was not made by this creation code, it is no longer filled in here, so I should check whether such an object is ever placed anywhere else. The lookup in the scene build also still assumes the object exists by the time it runs.

The shop categories set xmlCategoryNameIndex to 300 + t, which does not correspond to the category-name entries in Lokalizacija/Interfejs. I'll use an explicit per-category table of 46, 43, 44, 47, 67 and 45, in the same order as types and headers, and add a comment naming the file it indexes into.

A test should start from a scene with no LanguageControl and check two things. First, that the created object has non-null fonts and non-empty text arrays before any scene code reads them. Second, that each shop header resolves, through its xmlCategoryNameIndex, to the matching category name in Interfejs.